When ValneRen.ini has a malformed line, reading the configuration fails and the program closes. The file stays locked by the open reader, so it cannot be edited, deleted or rewritten afterwards. The file should be released even when reading it fails.

Today the configuration loader opens ValneRen.ini with a StreamReader (Chrg_cfg) and reads it line by line with ReadLine, parsing values as it goes. If a line is bad, for example "oui" where a number or path is expected, the exception escapes. The reader is never disposed, so the handle stays open until the finalizer runs. Meanwhile the file cannot be opened exclusively, and the final save at close cannot rewrite it.

Wrapping everything in using or try/finally would work, but the parsing spans many lines. The simpler fix is to read the whole file with File.ReadAllText in the same encoding and parse from a StringReader. That closes the file at once, and since StringReader offers the same ReadLine, the parsing stays unchanged.

The test corrupts the seventh line (index 6), expects the opening to throw, and then opens the file for write with FileShare.None to show nothing holds it. It also deletes the file so the final close has nothing to save.